The retirement plan detail page ends after its month table and has no quick links. Other pages offer these shortcuts for getting around the app. Without them, a user has to scroll back and find another way to leave the page. Add the same shortcuts at the bottom of this page.

Right now the constructor of RetirementPlanDetailPage builds a vertical stack. It holds the plan header, the balances, the rate-of-return texts, and a months layout bound to MonthList, which uses CreateMonthAccordion as its item template. It then wraps the stack in a ScrollView. Nothing follows the month table, so the page has no shortcut area. GalraFen.Core.Controls.Common.QuicklinkControl is probably the shared shortcut control other pages use, so I will reuse it rather than build links by hand.

The simplest placement is to append a new QuicklinkControl to the stack right after the months layout, inside the existing ScrollView. That puts it at the end of the content and it scrolls with the page. I should check whether the control needs a binding context or any setup from the page; I am assuming it works without either. I also want to update the file's header comment to say the layout now includes shortcuts. A test or manual check should confirm the control appears below the last month entry, including when MonthList is empty.